The endpoint parser `TryParseAsIpEndPoint` accepts strings with a negative port, such as an address followed by ":-1". It then tries to build an endpoint from that port instead of cleanly reporting failure. A negative port should make the parse fail, the same way an oversized or non-numeric port already does, so callers get a reliable false result.

Right now the port text after the last colon goes through long.TryParse, and the only range check is port <= UInt16.MaxValue. A value like "-5" parses fine as a long and passes that upper bound. It then reaches new IPEndPoint(ip, (int)port) with a negative value. IPEndPoint probably rejects that by throwing rather than letting TryParse return false, which breaks the Try contract.

The simplest fix is to add port >= 0 next to the existing upper-bound check. I'm keeping long.TryParse rather than switching to ushort.TryParse, so the change stays small and the rest of the flow stays as it is. The case with no port suffix keeps port at 0 and is unaffected. I'll update the doc comment to say negative ports fail. Tests should show that "-1" fails, that 0 and 65535 succeed, and that 65536 still fails, with both a bracketed IPv6 address and an IPv4 address.